The Java code helper stops compiling once the column schema types are reorganised. Its Getter, Setter and Field still take the old base column type, while the sibling C# and NDO helpers now take the table schema's nested column type. The generated Java setter is also wrong: its body writes "his." in place of "this.", so the emitted Java does not compile. Both should be fixed.

Getter, Setter and Field in this Java helper are all typed against BaseColumnSchema. The other helpers (CSHelper's Field, Property and PropComment, and NDOHelper's ARProperty) are moving to TableSchema.ColumnSchema. The generator now hands templates the result of Driver.GetTableSchema. So this helper should take the same nested type, or templates calling it would hit a mismatch. I only use Name and DbType here, and the nested type probably exposes both, since CSHelper reads the same members after its switch. I'll still check that it compiles. I'm not adding an overload for the old type. Keeping one signature per method matches the siblings and avoids ambiguity.

While I'm in Setter I'm fixing the body. The format string is "\t\this.{0} = {0};". There "\t\t" is two tabs, followed by "his.", so the generated Java reads "his.userName = userName;". It should be "this.". The Setter(string) name helper is untouched. A test should build a TableSchema.ColumnSchema named "UserName" and pin three things: Setter's output contains "this.userName = userName;", Field declares "private … userName;", and Getter returns that same field.